Constraint.satisfied creates values it never uses. It allocates an empty result list and an empty node list, then overwrites both straight away. Clean this up so the method reads directly and wastes no allocations. Callers must see exactly the same behaviour and results.

Right now `satisfied` allocates `ret` as an empty list and `newNodes` as an empty list. It then reassigns `newNodes` from `copyNodeList(nodeList)` and `ret` from `arcsAdded`, so both first allocations are thrown away. The copy of `pointsToGraph` into `newPointsToGraph` is real work and has to stay. That copy, together with the node copy, is probably what keeps `arcsAdded` from changing the caller's lists. I'll initialise `newNodes` directly from `copyNodeList` and return the result of `arcsAdded` directly. The order of calls, the arguments and the copying all stay as they are. I'm doing the same kind of cleanup in the `Tuple.New` helper, where a local is returned right after it's assigned.

I'm not replacing the foreach copy with a list constructor, because this is only meant to remove dead temporaries. Calling `arcsAdded` stays virtual dispatch through `this`, so subclasses behave as before. A test should check two things. First, `satisfied` returns the same arcs as before. Second, the caller's `pointsToGraph` and `nodeList` are left unchanged after the call.